Each time the PvE room chooser is shown again, a click on a room or role slot fires its action one extra time. Clicking "join" once can then send several join requests. Each click should do exactly one thing however many times the panel is reopened.

In PveRoomMsg, InitPos looks up the slot's child widgets and then calls AddListener for Join, Sure and Canel on the buttons. The UI logic calls InitRoomPos and InitRolePos from its show path, right after FirstInit. Those calls probably reach each slot's InitPos, so every show stacks one more listener on each button. I could clear the listeners inside InitPos before adding them. The simpler fix is to do the wiring once, in the setup code next to the other AddListener calls and before the callback runs. That way InitPos keeps its single-call contract and the stale comment warning about repeated calls can be deleted.

Moving the calls matters for the lookup. Setup probably runs while some slot children are still inactive, and GetComponentsInChildren<Image>() without an argument skips inactive objects. So I pass true to make sure roleImg picks up every image. I still need to check that InitRolePos does not depend on FirstInit having already run. A test should open the panel several times and confirm that one click on join produces one request.